The comments around start-up and the wizard-bar click handler are out of date. They say no tab is checked at launch and that the Tag lookup throws before the first Checked event. They should describe how start-up actually works, so readers don't chase a crash that doesn't happen.

The constructor runs InitializeComponent, creates the OverviewTabItem, and puts it into tabContent. Its comment says no tab is checked at start-up, so _selectedTabItem stays null until the first Checked event. The wizard-bar handler repeats this: it routes each button by the Tag of the last checked tab and warns that the lookup throws while _selectedTabItem is null. As I read the constructor, the overview tab is checked at its end. So _selectedTabItem is already set before the wizard bar can be clicked, and both comments describe a state the user never reaches.

I'm only correcting the two comments, not adding a null guard to the switch. A guard would suggest the null case is real and would hide a genuine regression if the end-of-constructor check were ever removed. A useful test constructs the window and asserts that _selectedTabItem refers to the overview item before any wizard-bar event fires.